On the product listing page, the paging and sorting links are built straight from the incoming query-string values, so a value containing characters such as &, = or spaces produces broken or altered links. Also, running a new search keeps the current page number, so results can open on an empty later page. Links should carry values intact, and a new search should start from the first page.

In getUrl I read page, ordersort, catid, ls and hs through Utils.ReqStrParams with defaults of "1", "1", "0", "0" and "0", and those strings then probably get concatenated into the returned link depending on type and temp. Nothing escapes them, so whatever the visitor put in the query string goes back into the href as is. Running each value through HttpUtility.UrlEncode as I read it keeps the change local and covers every branch that follows; a check on each value's format would be an option, but encoding handles any input and leaves normal numeric values unchanged. I should still look at how temp is used, since it is passed in rather than read here.

In btnSearch_Click the page is also taken from the request. A new search with different filters should not inherit the old page offset, so I set Page to "1" there and leave ordersort and catid read as before. A test should pin that a value containing & or a space comes out encoded in the link, that plain numbers stay unchanged, and that searching from page 3 lands on page 1.